In the scheduler's design-time data source support, picking a collection property as the data path gives the wrong field list. It shows the members of the collection type itself instead of the members of the items it holds. Designers need the item's properties listed so that mappings can be set up correctly.

Right now, when the loop over the declared public instance properties finds the one whose Name matches path, it calls GetProperties on property.PropertyType. For a collection-typed property such as a List<Appointment> or an array, that returns members of the collection class (with DeclaredOnly, things like Count or Capacity), or nothing useful at all. It never returns the item's fields. CreateFieldsCore is then fed the wrong set. The fix is to work out the element type before asking for properties.

I'll add a small helper to resolve the item type. Arrays use GetElementType. If the type is itself IEnumerable<T>, its generic argument is the item type. Otherwise I look for an implemented IEnumerable<T> interface among GetInterfaces. If nothing matches, I fall back to the type itself, which keeps today's behaviour for non-generic or plain types. One caveat: a type that implements IEnumerable<T> more than once gets the first match, and FirstOrDefault needs System.Linq, which is probably already imported but needs a look. Tests should cover an array, a List<T>, a bare IEnumerable<T> property, and a non-collection property, and check the field names each one produces.